In the recording-start path of the audio transport, the local that holds the overdub player's latency is just called `output`. That name says nothing about what it holds, and it sits next to `opened.Latency` and the manual offset when the total recording latency is computed. Give it a name that says it is the output (playback) latency, so the calculation is easy to follow. Behaviour must stay exactly the same.

At present the method stops any playback, declares a double named `output` set to 0, and assigns `overdub.Latency` to it only when `setup.Playback` has entries. It then passes `output` to `RecordingLatency.Total` along with `opened.Latency` and `setup.ManualLatencyMilliseconds`. The bare name reads like an output buffer or result, not a latency. This matters most where the input and output latencies sit side by side as arguments. I am renaming it to `outputLatency`, which pairs naturally with `opened.Latency` on the input side. I am not pulling the value from `player` afterwards, because `player` may hold something other than the overdub in the else branch.

This is a purely local rename. The default of 0 when there is no overdub stays, and so does the immediate `OpenGate(long.MinValue)`. Nothing outside the method sees the name, so no callers change. Existing tests of the recording latency total should pass unchanged. No new test is needed beyond making sure the no-playback case still gives an output contribution of zero.